The parsed phone number from the util library cannot be handed to order code that expects the order module's own phone number type, and it cannot travel through serialization. Parsing should yield a value that order code accepts directly and that survives a serialization round trip.

Today `Phone` is a standalone class that holds its own `country_no` and `national_phone_no`, both starting as empty strings. `parse` trims the input, drops a leading '+', and splits at the first '-' or space. Order code works with `obmeno.order.PhoneNumber`, so callers have to copy fields across. I would rather have `Phone` derive from `PhoneNumber` than add a conversion method. That way every parsed value already is an order phone number, and callers need no mapping. The two local fields go away and the inherited ones are used instead. I still need to check that the base declares them under the same names and is itself serializable, because `[Serializable]` on the subclass is not enough if the base is not.

The base probably does not default `country_no` to empty, so `parse` sets it explicitly. That keeps the no-separator case from giving null. `national_phone_no` no longer has a local empty default either, so I need to check that every path in `parse` assigns it. Tests should cover "+852 9123 4567" and "852-91234567" giving "852", an input with no separator giving an empty country rather than null, a null input, and a binary serialization round trip that keeps both fields.